On the dashboard grid listing "Önceki Gün Düşeni Kıranlar", symbols that appear during a refresh are added at the bottom. The list then stops being ordered. After each refresh the grid should be sorted again, by the column the user chose or by day change (YuzdeGun) otherwise.

The refresh loop in the dashboard view goes through the sorted items. If a row for a symbol already exists, it updates that row. Otherwise it calls _grid.Rows.Add and colours the YuzdeGun cell lime, white or another colour depending on the sign of item.Degisim. New rows always go to the end. The existing comment admits that descending order only holds among the symbols added in that pass. Once rows are updated and new ones appended across refreshes, the visible order drifts away from both the data and any column header the user clicked.

I want one re-sort after the loop and before the labels are updated. It should keep the user's choice: use _grid.SortedColumn if there is one, else the YuzdeGun column. Direction is ascending only when SortOrder is Ascending, otherwise descending, which also covers the case with no sort yet. Inserting rows at the right index would be the other option, but it would ignore a user-chosen column.

I still need to check that YuzdeGun sorts numerically and not as the formatted text. The comment needs rewording too. A test should add a new symbol with a high change and confirm it ends up in the right position.